In the second-order-plus-dead-time identification and tuning code, several local variables have names that contradict what they hold. The natural-period estimate τn = 1/ωn, which is a time, is stored in a variable called omegaN, and the tuning rule reads TimeConstant1 into a variable called wn. The logarithm of the overshoot is named lnK. Comments have to apologise for the mismatch. Readers of the formulas are likely to misinterpret units, and someone could easily introduce a bug by treating τn as a frequency. The names should match the quantities they hold, and behaviour should stay exactly the same.

Right now the identification routine estimates a damping ratio from the peak overshoot. It takes the log of yPeak − 1.0 into lnK, then forms ζ = −ln/√(π² + ln²). It then computes a starting natural period. In the underdamped branch that is √(1−ζ²)/ωd, with ωd = π/tAxis. In the critically damped branch it is max(dt, 0.5·(i0 − L0)), and a fallback guard applies when the value is not positive. That value goes into the Nelder-Mead start vector and the step vector. It is stored in omegaN, and a comment has to explain that "despite its name" it is τn. In the tuning section, TimeConstant1 goes into wn, with a similar disclaimer. From there β = 2ζτn becomes Ti and τn/(2ζ) becomes Td.

The problem is purely naming. Each value is computed correctly, and the cost function and v0 expect a time. But the names say frequency, so anyone checking the algebra has to keep translating. lnK also hides that this is the log of the overshoot Mp, which is the standard notation in the damping-from-overshoot formula.

I'll rename lnK to lnMp, omegaN to tauNInit, and wn to tauN. The "Init" suffix matches zetaInit, because this is a starting estimate that seeds the simplex. In the tuning section, tauN is just the model's time constant, so no suffix is needed there. The comments that apologised for the old names can go. I'll shorten the tuning comment to state the Ti/Td relation directly.

The alternative would be to keep the names and change the math to actually use ωn, storing 1/τn. That would mean touching the cost function, the simplex offsets, and the meaning of TimeConstant1. That is a behavioural change with real risk. The model stores a time constant, so naming the locals after τn is the least invasive fix.

Edge cases don't change, because every expression is identical apart from the identifiers. The tAxis floor, the max with dt, the fallback i0/3.0, the substitution of ζ below 0.05 and above 0.95, and the 400-iteration cap all stay as they are. I only need to make sure every use of each renamed variable within its scope is updated: the declaration, both branches, the guard, v0, and st0 for tauNInit; beta and Td for tauN. Nothing outside these locals depends on the names, and no other file needs changes.

A test should pin down that behaviour is unchanged. I would fit a synthetic underdamped step response and a critically damped one, and assert that the identified dead time, TimeConstant1, and DampingRatio match the previous values. For the tuning rule, with a known ζ and TimeConstant1, Ti should equal 2ζτn and Td should equal τn/(2ζ) in PID mode. Td should be 0 in PI mode.